Copying material lines from a check or buy bill into a new storage bill, and saving those lines, casts values that already have the right type. This makes the code noisy, and any type mismatch shows up only when it runs. Please drop the casts and let the compiler check the types. Behaviour must not change: copied lines stay independent of the source bill.

In the three loaders that copy from `storageBill`, `SubList` is replaced by `(StorageBillMatList)storageBill.SubList.Clone()`. That cast suggests `Clone` returns a plain object, so a wrong type would fail only at runtime. Once `Clone` on the list returns `StorageBillMatList` itself, the cast has no purpose, and assigning the result directly lets the compiler catch mismatches. I still need to confirm that the list's `Clone` really has that return type, probably as part of this same change. If it does not, these assignments will not compile. The two save routines have the same kind of redundant cast. They iterate with `foreach (StorageBillMatItem item in this.SubList)` and then cast `item` to `StorageBillMatItem` again. The loop variable already has that type, so a plain assignment is enough.

The copying itself stays as it is. `SubList` is still a clone, and the loops that set `Price1` and `BillMatId` still act on the copy. A test should show two things. First, after loading from a bill, `SubList` is a different list instance from the source. Second, editing an item's `Price1` or `BillMatId` leaves the source bill's lines unchanged, which depends on how deep `Clone` copies the items.